When I raise the number of operating-limit points on a heat pump, for example to five, and type the source and sink temperatures for the new point, the entries get wiped before saving. The saved copy ends up without that point. Typed values should survive so the new limit point is actually stored.

The refresh loop runs over six limit-point slots. For each slot it writes the formatted TGrenzQuelle and TGrenzSenke from `punkte` when that point exists, and otherwise writes an empty string. A point the user has only just typed in is not in `punkte` yet. So when this refresh runs during editing (probably triggered by the view's change events), it clears the fields the user is filling in. Since the fields are blank, nothing for the fifth point can be read back and saved.

I won't try to stop the refresh from firing. I'll keep the slot's current text from the view: if the point is missing from `punkte` but the slot still falls within `_view.AnzahlTGrenzPunkte`, I write back what `GetTGrenzQuelle`/`GetTGrenzSenke` returns. Slots beyond the count are still cleared. The valid flags stay as they are, so a typed point the model doesn't have yet stays marked invalid. A test should copy a product, set the count to 5, enter -8 and 58 in the fifth fields, save, and check that the copy has five Einsatzgrenzen.